The numeric input mask for 64-bit integer parameters (signed and unsigned) in the runbook editor uses the full long and ulong ranges. Those bounds are too large for the mask to handle reliably, so such fields misbehave. They should accept a workable numeric range instead.

The method switches on a TypeCode and builds a mask string of the form "{number:min-max}". For Int64 it interpolates long.MinValue and long.MaxValue, and for UInt64 it uses 0 up to ulong.MaxValue. Those 19- and 20-digit bounds are probably beyond what the mask parser can represent exactly, likely because it works in double precision or in a narrower type. The smaller types (Int32, SByte, UInt32 and the rest) already fit and can stay as they are.

I'll route both 64-bit cases through shared bounds, NumericMaskMin and NumericMaskMax, so the limit is defined once and not repeated as literals. UInt64 keeps 0 as its lower bound and uses the shared maximum. The constants' exact values still need choosing and checking against what the mask control actually supports. A test should pin the mask string produced for Int64 and for UInt64, and confirm the Int32 mask is unchanged.